The audio bin does not react when the audio manager signals that the current track should move on to the next one, so the bin falls out of step with playback. It should respond once per signal while shown, and stop responding once it is unloaded.

The bin already has a CurrentTrackNextTrigger handler, but the Loaded path never hooks it to RVAudioManager.GetInstance().CurrentTrackNextTrigger. So when the manager fires, nothing in the view reacts. I want to subscribe in the Loaded path next to BindCommand. WPF can raise Loaded more than once for the same control, for example when it is re-parented or a tab is switched. The existing shuffle hook comment warns that each Loaded adds another subscription. To keep this event from repeating that, I remove the handler and then add it again, so at most one subscription exists however often Loaded runs.

The manager is a singleton and holds on to its subscribers. Without cleanup it would keep an unloaded bin alive and keep calling into it. So in RVAudioBin_Unloaded I unsubscribe first, before the DataContext null check, so the cleanup runs even when there is no view model. A test should load, unload and reload the control, then check that one trigger calls the handler exactly once, and that after the final unload it is not called at all.